The test menu scene can't yet carry two player journeys: buying a cash bundle with credits from the shop, and claiming a finished achievement. The shop's cash slots don't know which bundle they sell or its price. Several modals the game loads at runtime aren't available: the cash, player card, pack and small achievements modals. The achievement rows have no toasts for showing the reward just claimed. The scene should support both journeys from end to end, with the server balances and the top bar agreeing afterwards, so those rules can be covered by tests.

Today MenuScene builds the menu by placing components on paths in the scene and building prefabs through Prefab. The GameManager gets PackOpening, Tactics, UpgradePlayer and MenuSceneChanger. ModalContentsManager gets its nineteen content templates, with index 10 built from "AchievementsRows". Nothing sets up the cash slots under the shop's CashBuySection. No factory is registered for "Modals/CashModal", "Modals/PlayerCardModal", "Modals/PackModal" or "Modals/AchievementsModalSmall", which the game code probably loads by those names. Tapping Shop-CashSlot1 or claiming an achievement therefore has nothing correct behind it.

For the cash journey I place a CashModalController on each of Shop-CashSlot1 to 3 and give each its cashLevel, CreditAmount and CashAmount. The amounts come from a small table: 60 credits for 1000 cash, 500 for 10000, and 4500 for 100000. The new test expects slot 1 to cost exactly 60 credits, so that entry has to match. I copy the loop counter into a local before the lambda. Engine.Place may run the lambda later, and a captured counter would then read 4 and index past the table. Each slot's CashTextToast also gets a Toast. The CashModal factory builds the prefab, adds a PackImageController with three cash sprites, and puts ShopCashActions on the buy button the test taps.

I register the modals as factories rather than building them once at startup. Each time the game opens a modal it probably instantiates a fresh copy, and a factory gives it a fully wired one every time. Building them eagerly would also cost every test that never opens them. PlayerCardModal needs the most wiring. It gets its Canvas and PlayerModal, a large progress bar prefab with a ProgressBarController, the goalkeeper and outfield attribute blocks with their row paths looked up, the ability prefab with PlayerAbilityController, the upgrade footer, and a CardImageController with five sprites. PackModal gets its image controller, its start-countdown controller and a ShopBuyPack on each of its three buy buttons. AchievementsModalSmall gets a RemoteButtonAnimator on each list's RowHitBox GreenButton.

Other parts of the scene need changes too. UpgradePlayer needs its playerCardObjectPrefab, and the playerCard object built earlier in the method serves. I also want MatchCanvas and ArenasModal(Clone) inactive. Probably they would otherwise be live in the menu and get in the way of the taps, or show objects the tests don't expect. The achievements row template needs Toasts on CreditsTextToast and LevelTextToast under RowPanel/RewardsPanel. The claim shows "+credits" there, and without a Toast nothing would be written.

Some edge cases need care. The achievements list replaces the claimed row with the chain's next step, so the toast the test checks lives on the next VisualRow, not the one that was tapped. The top bar updates after a delay, so the test has to wait before reading it. Every path string has to match the prefab exactly, including odd spellings like "AcievementScrollView" and "OpenowPack". A lookup that finds nothing would fail on the component add.

The tests should pin down two things. Buying slot 1 takes exactly 60 credits, raises cash, and the top bar's TopBarCoinsText and TopBarCashText show the formatted balances. Claiming an Arena2 achievement adds its CreditsReward and sets managerPoints to its ManagerPointsReward on the server. The next row in the chain shows "+" and the credits reward, and the top bar ends up showing the new credit balance.